A player already at the top VIP tier (VIP5, the last row of vip_level.json) cannot usefully open the VIP screen. It should open on that top tier and show VIP5's title and benefits, such as the wealth cap and the daily red-packet allowance, so top spenders can see what they have.

The VIP screen probably picks which tier to show from the player's VipLevel, likely stepping toward the next tier to show progress. For a player on the last row of vip_level.json there is no next row, so the lookup probably runs past the table and the screen fails or shows the wrong tier. I want the tier to stop at the last defined row, so a maxed player sees VIP5 itself. I prefer this to hiding or disabling the screen at max tier, because the player still wants to see their benefits. VIPExp of 1000 is seeded too, in case the progress display also depends on a next tier that does not exist.

The test seeds VipLevel 5 and VIPExp 1000, then opens the screen through the head portrait and UserView/Content/Vip. It checks that the title reads "VIP5礼包", that Description0 gives the 50000 wealth cap, and that Description2 gives 20 red packets a day. Those exact strings tie the display to VIP5's row.